Some DXF drawings render wrongly in the site map. Arcs and elliptical arcs whose angle range crosses 0° (for example, starting at 350° and ending at 10°) come out as nearly full circles instead of a short arc. Text is also misplaced vertically. With top alignments the text ends up shifted by its baseline height. With the default and other alignments that don't set a vertical offset, the text is not placed on its insertion point. Imported CAD overlays should match the source drawing.

To decide `IsLargeArc`, both the arc and the ellipse paths compare `Math.Abs(EndAngle - StartAngle)` with 180. DXF arcs run from start to end counter-clockwise, and they may wrap through 0°. For 350° to 10° the absolute difference is 340, so the large flag is set, although the real sweep is only 20°. I want the counter-clockwise sweep normalised into [0, 360) first: `(End - Start + 360) % 360`, then compared with 180. This works as long as the angles stay within one turn, which DXF angles normally do. Equal start and end angles give 0 and are not flagged large, the same as before. I leave `SweepDirection` as it is, since only the large/small decision is wrong. The ellipse gets the identical fix.

For text, `x` and `y` start at 0, and only the Top* cases set `y = -formattedText.Baseline`. This is backwards. `FormattedText` drawn at an origin puts the top of its box there, so a top-aligned string needs no vertical shift. An alignment with no case of its own should have its baseline on the insertion point, so it needs `-Baseline`. I will make `-Baseline` the default and set `y = 0` for TopLeft, TopCenter and TopRight. The horizontal offsets stay as they are. The bottom and middle cases still need a check to confirm they overwrite `y` themselves and don't lean on the old default.

Tests should cover several things. Arcs of 350→10 should not be flagged large, and arcs of 10→350 should be. Both the arc and ellipse paths need this. Top-aligned text should sit with its top at the insertion point, and default-aligned text should sit with its baseline there.